The play options dialog on song select needs to work with the new shared dialog handling. Dialogs are now meant to appear one at a time over a dimmed screen, and they take all input while open. This stops the song list and app bar underneath from reacting to the same keys and clicks. The play options dialog should still open with focus on its Close button. It should still close on that button or on cancel.

Right now this file pulls in `Koioto.Support` and the `Koioto.Support.Bridge` namespace and calls `DialogManager.Add`/`Close`, `General` and `SystemSound` unqualified. `Bridge` is becoming a static class; other code already reaches `Bridge.CommonAssets` through it. So I switch the import to `using static Koioto.Support.Bridge`, which probably keeps `SystemSound.Cancel` resolving unchanged. The dialog manager is now an instance scene, `Koioto.Logic.DialogManager`, reached through `Koioto.DialogManager`. From inside `Koioto.Logic.SongSelect` the bare name `DialogManager` would bind to the type rather than the instance. For that reason I qualify both calls as `Koioto.DialogManager`, the same way the info panel does.

For the same reason of name lookup I write `Support.GUI.Dialog` in full. I also bind `General` to a local taken from `Koioto.Theme.General`. That keeps the button-size code in the rest of the method unchanged, and I prefer it to aliasing or rewriting every use. I still need to check the remaining unqualified names in the file.

The manager's first-frame guard should keep the decide key that opened the dialog from pressing Close. Canceling also routes to `Close`. A test should check these things:
- focus starts on Close;
- the button plays the cancel sound and clears `DialogShowing`;
- while the dialog shows, the song list ignores keys.